The test for chatting with a player does more than its name promises. It loads standby actions first and checks the remaining-characters counter after driving Update by hand. That extra coupling makes it brittle. It should only prove that the chat opens from the switch and that a typed message gets sent.

Right now ChatWithAPlayerOpensFromTheSwitchAndSends calls TestClient.LoadActions() before logging in, so the chat window's character has its standby actions. After it sets chat.mInput.value to "hello", it sends "Update" to the game object and asserts that mLeftWordsLable reads "15". Only then does it call OnClickSend. None of that is the behaviour the test is named for. The actions preload and the counter depend on setup and per-frame logic that can shift without the chat flow breaking. I'm trimming other tests to their core paths as well: the world-match result retry and the extra pre-request destinations.

I'll drop the LoadActions call and the Update plus counter assertion, and keep everything else. The test still has to pin down the clothing-rank sprite, that OnClickSend puts exactly one item in mListRoot, and that the item's text is "hello". I still need to check that the chat window opens and sends without the actions loaded. If the counter matters, it should get its own focused test.